The relocation wizard cancel tests are slow and one of them is unreliable. The page 2 cancel test sometimes taps Cancel before the page has finished loading its state, so what it checks depends on timing. The two "leave at once" cases, cancel while disconnected and cancel after the confirmation wait has run out, each start their own machine session and app even though they share the same setup. I want the page 2 test to be deterministic, and both leave-at-once cases covered in one session. Coverage should stay the same while the suite gets faster and stops flaking.

Right now the page 2 cancel test adds a rule that delays `RelocationWizardCancel` by 1000 ms. It moves from page 1 to page 2 and then runs `page2.CancelCommand` straight away. It never waits for page 2 to receive its state, so the tap can land while `page2.IsWaitingData` is still true. Whether the cancel goes out, and whether the view provider ends in the cancelling state on "RelocationWizardPage2", then depends on how fast the state arrives. The fix is to wait until `!page2.IsWaitingData` before tapping. The test then exercises the delayed cancel confirmation and nothing else.

The two tests `Cancel_WhileDisconnected_LeavesAtOnce` and `Cancel_UnconfirmedFor15Seconds_LeavesOnTheNextTapAndSendsTheRelocationCancel` both start with `OpenPage1Async`. That method starts a fresh `MachineSession` and the app, opens the tools menu and launches the wizard. Both tests also end the same way, with the app back on "TbmManagementMenu". The unconfirmed test already waits out its long period, so starting a second session just for the disconnected case is the expensive part. I want one test, `Cancel_AfterTheWaitRunsOutOrWhileDisconnected_LeavesAtOnce`. It runs the timed-out case first. Because that case leaves us on the management menu with the server still up, it can then relaunch the wizard, stop the server, wait for page 1 to report a state other than `Connected`, and cancel again. It must land on the menu immediately.

To relaunch inside an existing session, I need the launching half of `OpenPage1Async` on its own. I'll split out a private `LaunchAsync` that reads the menu view model from the current view and waits for `IsRelocationEnabled` and `HasPermissionForRelocation`. It then executes `LaunchRelocationCommand`, waits for the `TbmManagementMenuLaunchRelocationWizard` command, and waits until page 1 has its DTO. `OpenPage1Async` keeps its contract: it starts the session, opens the tools menu, calls `LaunchAsync` and returns `m_session`. `LaunchAsync` uses `Host` and `m_session.Server` because it has no local session. The doc comments need updating to match the split.

There are edge cases in the order of steps. The disconnected part must come after the timed-out part, because stopping the server can't be undone within the session. The relaunch waits for the menu to report relocation as enabled, so it doesn't race the menu coming back. I still need to confirm that the page 1 reference used after relaunch reflects the relaunched wizard's connection state and command. Otherwise the wait on `State` and the cancel tap won't be testing what they should. Also, after the server stops, no `RelocationWizardCancel` can be observed, so that half only asserts the view key.

The merged test should pin down three things. After the wait runs out, the next tap leaves for "TbmManagementMenu" and the cancel command still reaches the server. A wizard launched a second time in the same session can be cancelled. When disconnected, cancel leaves at once without a round trip. The page 2 test should pin down that a cancel tapped after the data has loaded keeps the view on page 2 in the cancelling state until the delayed confirmation arrives.